When the road populator spawns or reuses a car, bicycle or pedestrian, the vehicle does not start out knowing which city cell it is in. Until it works that out for itself, its cell is stale or a default. Fresh traffic should begin with the cell it was placed on, so anything that depends on it is right from the first frame.

In the spawn loop, the populator picks a grid cell (x, y), takes a vehicle, and sets myVehicleIndex, _cityMaker, player, halted and the target. It never sets the vehicle's xCell and yCell. A brand-new vehicle probably has them at zero. A vehicle reused from a pool probably still carries the cell from its last life. Whatever AutoVehicle does with its cell, such as grid lookups or deciding it has left the area, probably goes wrong for at least the first update.

I could let AutoVehicle derive its cell from its position when it starts. That would mean repeating the position-to-cell sum with xoffset and yoffset, and the scene setup is now being changed to zero those offsets, so it is a fragile path. The spawner already knows x and y exactly. I will assign them next to myVehicleIndex in all three branches: cars, bicycles, and the ragdoll-capable pedestrians. Setting them on every spawn also resets reused objects. A test should check that each spawned vehicle's xCell and yCell match its spawn cell, and that traffic keeps following the rider as it moves.